The MySQL database interface says MySQL uses SELECT TOP row limiting and only supports joins by nesting subqueries. Both are wrong, so generated SQL doesn't fit MySQL. It also references enum members under old names. MySQL should report LIMIT-style limits and its real join support.

Right now MySQLDatabaseInterface sets DatabaseType to ConnectionType.MySql. RowLimitStyle returns LimitStyle.SelectTopN. GetJoinSupport returns JoinMethod.NestingOfSubqueries. The shared SELECT builder branches on RowLimitStyle: TopN prepends "TOP", while LimitN appends " LIMIT " and, for the one-row probe, " Limit 1". It also maps JoinMethod.Inner and LeftOuter to join keywords. So the MySQL values either name members that the renamed enums probably no longer have or steer the builder toward syntax MySQL rejects. The other interfaces are moving to ConnectionType.Oracle/SqlServer/PostgreSQL and to Inner/LeftOuter/RightOuter/FullOuter flags. I am aligning MySQL to that same vocabulary.

I'll set ConnectionType.MySQL, return LimitStyle.LimitN like PostgreSQL, and return Inner | LeftOuter | RightOuter, leaving out FullOuter because MySQL has no FULL OUTER JOIN. Tests should pin that a MySQL query with TopNRows > 0 ends in LIMIT n and contains no TOP. They should also check that the join flags exclude FullOuter.